The PC/SC bridge service misbehaves in several ways. Debug output is always on, and syslog ignores the configured LogLevel. On machines up for about 25 days or more, the startup delay wrongly kicks in. When a reader disappears, the reader after it is skipped. If the PC/SC service stops, the bridge keeps using a dead context instead of recovering. An instance that finds the service no longer running can leave other instances blocked. Elevation also reports success when the user declines. Logging should follow configuration, and the service should keep working across long uptimes and PC/SC restarts.

In the constructor, simulateLinux is hard-coded to true. That forces debug output on and opens syslog at Notice whatever LogLevel says. I set it to false so LogDebug and LogLevel govern both. The startup check compares Environment.TickCount, a signed int, against SystemStartUpTimeout. After about 25 days of uptime the count goes negative, so the comparison holds and the "System is starting-up" path runs on a machine that has been up for weeks. Reading the count as uint fixes the sign problem without other changes. The controller object pcsc is never disposed on any path, including the catch, so I dispose it in a finally.

In the monitoring loop, removing a reader shifts the following entries of rgReaderStates down one slot. The loop then moves on with j unchanged, so the entry that moved into slot j is never examined. Decrementing j rechecks that slot. The middle loop also only ends when running is cleared. When SCardGetStatusChange returns E_NO_SERVICE or E_SERVICE_STOPPED, the context is dead and every later call fails. Breaking out in that case lets the existing ReleaseContext run, and the outer loop probably establishes a new context. I still need to check that it waits a little before retrying so it does not spin.

The instance start path takes instanceStartingMutex and returns early when !running without releasing it. That leaves the mutex held and other instances stuck waiting, so I release it before returning. Separately, the elevation result was inverted: userCanceled now means the elevated copy did not start, for any reason, so the caller returns Success only when it is false.

Tests should cover several cases: removing two adjacent readers in one pass, a service stop followed by a restart that brings monitoring back, a second instance starting after shutdown, and a declined UAC prompt.